The view controller that builds the toolbar panes, price ladders and order lists no longer compiles against the updated controls library, whose command, pane, settings and event-log types have been renamed and reshaped. It needs to build and behave as before. There is also a real bug: cards and charts created from toolbar items never carry their item's key, so looking a view up by key finds nothing and the views never get the key identity that the key-based lookups rely on. Views should be identifiable by their item's key from the moment they are created.

Right now the controller walks Settings.Toolbar.Items, casting Settings to IDataSource every time it touches Frame, Scale or Measure. It makes a CardView for each Command and a ScaledChartView for each DataSource, then drops the view into the LinearPanel behind pane.Content. It reads the render mode from source.Mode, calls pane.Arrange after filling and after applying changes, pane.Resize when the frame size changes, and pane.Layout inside LayoutPanels. Event wiring is tracked by calling eventLog.Add and eventLog.Remove with nameof the handler. None of these names match the library any more. The command type is now CommandItem, and the mode property is Quality. The pane exposes its panel as SecondaryValue, its scroll panel as PrimaryValue and its parent link as ItemValue. The frame rectangle gives Location, not Origin. Settings can be used directly, so the IDataSource casts should go. The event log offers Register and Unregister.

Most of the work is a mechanical rename, and I prefer doing it that way over adding adapters or extension methods that bring back the old names. The file is the only consumer I am touching, and a shim would hide the new shape of the library from whoever reads this next. I keep every other call site's arguments exactly as they are. That includes the true flag passed to the style helpers and to the pane rebuild, the header-height offsets in every list SetBounds, and the dispose loop that always removes child 0.

The bug fix is small. FindView compares view.Label with a key. The frame-children loop in the apply-changes path compares child.Label with change.Key and flips NodeState between revealed and hidden. Neither can ever match a card or chart created here, because the views are never given a label. So right after setting DebugName in both branches I set view.Label from source.Key. Other item types still leave view null. The add into the pane is unchanged by this, so whether a null view reaches AddChild is the same as before.

Two call sites change meaning, not just names. CardView.ApplyState's third argument appears to have become a disabled flag in the new library, so I pass the negation of IsEnabled. I need to confirm the parameter name in the library before relying on that. The price-level insert path no longer has AddItem. The code I am writing replaces the item at index 0 when no insertion point was found. That is not the same as appending, and it clearly needs a look: on an empty ladder there may be nothing at index 0, and on a full one the top row would be overwritten. I should check what the collection does in both cases rather than assume the call does what AddItem did.

AttachRowEvents and DetachRowEvents are public and are being renamed to AddShape and RemoveShape. Every caller elsewhere in the project has to move with them. The doc comment above still refers to DetachRowEvents, so it should be updated too. Add and remove must stay symmetric, because eventLog is what checks that each Register has a matching Unregister.

For tests, I want to pin down a few things. A toggle-quality CommandItem should start checked and produce a CardView whose Label equals its Key. A DataSource should produce a labelled chart. FindView should return the view for a known key. Checking or unchecking a command should reveal or hide frame children that share its key. ApplyState should receive the inverted enabled flag. After an attach followed by a detach, the event log should be balanced. And the price-level fallback should be tested on both an empty and a populated ladder.